The test where a bidder is refused entry to a meeting until invited invites bidder1 to meeting 202 in the shared stub data. Other tests probably need bidder1 to stay uninvited there, so results depend on run order. This test should use its own meeting.

Right now UninvitedMeetingIsRefusedUntilTheFreshRecordSaysInvited clicks the enter button for meeting 202 and expects the "您还未被邀请进入视频会议！" refusal. It then posts to api/meeting/invite to add bidder1 to 202, and the test never takes that invitation back. The new section tests seem to rely on room 202 too. The evaluator judge1 joins it through section 103, and bidder1 must still be refused on section 103. If this test runs first and leaves bidder1 invited, that refusal probably stops happening. A cleanup step that uninvites bidder1 would be fragile, and there may not be an endpoint for it. So I'm giving this test a meeting no other test touches.

I'm choosing 204, since 203 is the running meeting that section 104 joins. The stub fixtures still need a look. They need a running meeting 204 in which bidder1 starts out uninvited and that the list form shows with an enter button. The test should still check the refusal message and that no TRTCMainForm opens before the invite. After the invite it should check that no messages appear and that the state label starts with "已进入房间".